When the menu background quad sits away from the z = 0 plane, for example deeper in front of a perspective camera, it no longer fills the screen width. It should stretch edge to edge at any depth and at any resolution, so menus never show gaps at the sides.

The menu behaviour sizes the quad by projecting its left and right edges, at position.x minus and plus 0.5, through cam.WorldToScreenPoint. It divides the resulting pixel width by Screen.width to get a multiplier. The points it projects are built from only x and y, so z defaults to 0. With a perspective camera that measures the width at the wrong depth. If the quad is farther away, the measured width is too large, the multiplier comes out wrong, and the quad ends up narrower than the screen. The fix is to pass position.z into both projected points, so the measurement happens where the quad actually is. I prefer that to any compensation in the scaling math.

The existing test only covers the quad at its default placement. I want to extend it. It should move the quad to z = 5, switch to 1280×720 and step the engine. It should then assert that the quad's left and right edges at that depth project to screen x of 0 and 1280, to one decimal place.